When a quest starts, its entry is built but never shows up in the quest list UI. When a quest ends, any entry stays there. The list should gain an entry when a quest starts, placed by chronicle/main status, and lose it when the quest finishes.

Today the start path waits on the windows lock and the quests-list readiness condition, computes an ordering value `ord`, and builds the entry data with the NPC icon and state. Then it does nothing with that data, so the list never gets the entry. `ord` is 0 for chronicle or main quests, -1 for quests with no `ChronicleID`, and otherwise stays 0. So `ord` is not a sort key. It is a position: top or end. I'll reword the comment to say that, then pass `ord` into `UIQuests.QuestsList.Insert` along with `!isAfterLoad`. The flag probably suppresses the insert animation while restoring a save.

The removal path already waits on the same lock and condition and releases the lock, but it never touches the list. There I'll call `UIQuests.QuestsList.Remove` on the item from `GetItem(this)`. I still need to check how `GetItem` behaves when the quest has no entry. A test should check that a started quest lands at the top or the end as intended, and that it disappears when it completes.